Calling Stop on an acquisition and then starting a new capture straight away is unreliable. The cancelled capture can still be running, so the new start may be refused, or a late buffer from the old run can leak into the new results. After a cancel, the next start should begin a clean capture.

Today Stop only asks the interface's read or simulation thread to end, by setting readThreadShouldTerminate. It does not wait for that thread. Prepare then goes straight on to set SampleRateHz and take the sync lock. So the old thread may still be alive when the next capture begins. It can refuse the new one, or deliver a buffer that the new session's trigger and results handle as their own. I want Prepare to join the interface's last capture thread before anything else. That join has to happen outside sync, because the old thread may itself need sync to finish, and joining under the lock could deadlock. Joining both readThread and simulationThread when they are non-null covers both hardware and simulated captures. Since the join blocks, the thread must already have been told to stop. That is the caller's part, and I should state it in the doc comment.

The test needs to pin down the race. First, start a simulation that emits zeros under an all-high trigger, so it never fires, and wait until data is flowing. Then call Stop. Swap in a session with a plain SimpleTrigger, which would fire on a stray zero too, and start a second simulation emitting 0x5A. The test expects success, TotalSamples of 5000, and every sample equal to 0x5A.